If the stored settings contain exactly one Mazak API adapter service and it is switched off, the client backend does not come up cleanly. The machine status should simply be Unavailable. The same problem probably affects a lone, disabled Mazak Machine Manager PMS service. Also, when several such services are configured and only one is enabled, the machine status should follow the enabled one, not whichever happens to be listed first. Users disable adapters often during setup or maintenance, and doing so should never stop the application from starting.

In MachineService, the status source is chosen per service kind. For Mazak API adapters, it collects every MazakApiAdapterClient. If exactly one of them is enabled, it subscribes to ConnectionStatusChanged on firstMazakApiAdapterClient. In every other case it falls into the else branch, which builds observables across several adapters. That has two faults. First, the single-enabled path listens to the first adapter in the list, which may be a disabled one while the enabled one sits further down. Second, one adapter that is disabled gives an enabled count of zero, so the code enters the multi-adapter branch with only one element. That branch probably expects at least two and fails at startup. The PMS block has the same shape and the same faults.

I will keep the existing structure and tighten the conditions rather than rewrite the selection logic. In the single-enabled case I take the adapter that is actually enabled, using First with the IsEnabled predicate, and subscribe to that one. The combining branch becomes else if Length > 1, so it only runs when there really are several services. That leaves one case with no branch: a single service that is disabled. There, statusSource.Source is never assigned, and the status should stay at its initial value, which I expect to be Unavailable; the test will confirm this. I apply the same edit to the MazakMachineManagerPms block so the two stay parallel.

For the test, I write settings through SettingsManager into a temporary storage folder. The settings hold one ServiceConfig whose ServiceType is MazakApiAdapterClient.ServiceTypeGuidString, with IsEnabled false and a MazakApiSettings host name. I then start the app with BlazorApp.CreateApp pointed at that folder on an ephemeral port. The test asserts that IMachineService reports MachineStatus.Unavailable. This pins down both that startup succeeds and what status results. A similar test for PMS, and one for a disabled-first, enabled-second configuration, would be worth adding later.